Across the drawing command map, most small wrapper methods store their single result in a throwaway local and return it on the next line. This happens in the MemberwiseClone overrides and in the execute methods of the sketch function classes: spline, offset, mirror, patterns, convert primitives, extend, trim, fillet, chamfer and the constraint tools. The extra locals add noise to already repetitive code and make the classes harder to scan and compare. I want each of these methods to return its expression directly, with exactly the same behaviour, call order and results as today.

Right now every sketch function class in this command map has an execute method with the same shape. It casts the incoming object to DrawingBrowser, calls one EngineeringCommandFactory entry point, assigns the result to a local named command, and returns that local. Some entries pass false as a second argument. The nested classes also override MemberwiseClone. They call ObjectImpl.clone on this, then take base.MemberwiseClone into a local named copy and return it. None of these locals is read more than once, none is reassigned, and none is declared with a narrower type than object, so each is only an extra name between computing a value and returning it.

No bug is driving this. The local-then-return pattern is repeated dozens of times here, and in the sibling classes of the drawing app package it appears as _result, obj, tempObject, tempString and similar. It makes each method a line longer and makes readers check each time that nothing happens between the assignment and the return. I want every one of these to read as a single return of the expression. I am doing the same sweep in the related mediator, plugin and UI classes so the package stays consistent.

The cleanup could go further. The near-identical execute bodies suggest a shared base class or a delegate-keyed table, since they differ only in which factory method they call and whether false is passed. But that changes the class structure the map binds by name. The comments in a related file point out that two classes calling the same factory method still differ by class, and that either can be bound where a broken-view entry is expected. Refactoring that far changes more than readability and risks behaviour, so I am keeping every class, signature and factory argument exactly as it is and only inlining the return.

Ordering is the one thing I need to keep. The comments on the clone overrides state that ObjectImpl.clone must run before the shallow copy. If it throws, no copy is made, and its return value is dropped on purpose. So the ObjectImpl.clone call stays as its own statement ahead of a return base.MemberwiseClone(). The cast to DrawingBrowser stays inside the factory call, so a wrong argument type still fails with the same cast exception at the same point. A null still passes through the cast to whatever the factory does with it. The explanatory comments above each body stay. They describe the behaviour, not the temporaries, so they still read correctly.

I also need to make sure no removed local is used later in its method. In every case the return is the last statement, so that holds. The static type of each returned expression also has to stay assignable to object, which it does because every method's return type is object. For the boolean getters and the int or null returns in the neighbouring files, the declared types match the returned fields and literals directly.

For testing, the aim is to show that nothing changed. A test per representative function should call execute with a DrawingBrowser and confirm the matching factory command comes back, including the spline variants that pass false. Another test should call execute with a non-browser object and expect the same cast failure. For cloning, a test should confirm the clone is a distinct instance that shares the owning map reference, and that if the clone check refuses, no copy is returned.